Business objects always report themselves valid. Rules registered by subclasses are thrown away and never run, and no error messages are collected. Validation should run every registered rule, report failure when any rule fails, and expose that call's failure messages through Errors.

Right now `AddRule` has an empty body, so a subclass constructor that registers a rule does nothing. `IsValid` returns true unconditionally. The `rules` and `errors` fields are never assigned, so they are null. The Errors accessor hands back the stored list itself, so anyone reading it would get null. To fix this, I initialize both lists at declaration. That way every subclass gets them without having to chain through a base constructor. `AddRule` then appends to `rules`. `IsValid` iterates the rules, calls `rule.Validate(this)` on each, and records `rule.Error` for every failure. It returns whether `errors` ended up empty.

I clear `errors` at the start of `IsValid` instead of only ever appending. Otherwise repeated calls would pile up duplicate messages. Because the accessor returns the live list, clearing in place keeps any reference a caller already holds up to date. I run every rule instead of stopping at the first failure, so callers see all the messages at once. A test should check that a failing rule yields exactly its message, that calling twice still leaves one entry, and that once the property is fixed the object is valid and Errors is empty.